When a database operation in the local DB access class fails, the method returns an "Error DB:" string but leaves the SQL connection open. Repeated failures can leak connections and block later calls. Failed operations should release their connection the same way successful ones do.

In three methods of the AccesoLocalDB code, the try block opens sqlConnection, does its work and probably closes the connection on the success path before returning a message such as "Transacción Exitosa DB". The catch blocks only build "Error DB:" plus e.ToString() and return it, so any exception thrown after the open leaves the connection open. That causes a connection leak, and a later call that tries to open the same shared connection may fail because it is already open. Callers still detect failure only by the "Error DB:" prefix, and that contract stays unchanged.

The smallest fix is to call sqlConnection.Close() in each catch before returning. A finally block or a using statement would be cleaner. But I want to keep the existing shape, and I still need to check whether sqlConnection is a shared field reused across calls. Close is safe on a connection that is already closed or never opened, so an exception thrown before Open is harmless. Other methods in the class probably need the same check. A test should force a failure, for example a bad query, then confirm the connection state is Closed and that the next call succeeds.